Other parts of the client refer to layout areas and board titles by names that the layout control type enum does not define. They also need a Privotec command and query message type, and a start type for opening a view window. Without these names, layouts that list areas by name cannot be resolved and the code that sends these messages or starts the window has nothing to use.

TradeLayoutControlType currently lists the board kinds, ending at QuoteBoard. A layout that names its areas, as UserManager.ChangeLayoutType probably expects, or uses the title bar's wording for boards, gets no match. I give the three areas explicit values 3, 4 and 5. I make Positions, SmartTrading and Market aliases of PositionBoard, SmartTradeBoard and QuoteBoard instead of new values, so code that already switches on the board members handles them unchanged. I still need to check that 3–5 do not collide with members declared earlier. A collision would make ToString and Enum.Parse round-trips ambiguous, and a switch would reject duplicate case labels.

In MsgType, PrivotecCmd is an alias of ShowExitWindow, following the existing alias line, so it dispatches exactly like that message. PrivotecQuery takes 650, which I must confirm is not already used. StartType gains 34, after AccountSwitchFromSwitcher's 33. Tests should parse each new name and check its numeric value.